The calendar load method copies fromLocalTime and toLocalTime into local variables named startTime and endTime. These copies only restate the parameters and are used once. Tidy this so the whole-day start and end come straight from the parameters, with no change to the dates fetched.

Right now the method assigns toLocalTime to endTime and fromLocalTime to startTime. It then builds start from startTime's year, month and day at 00:00:20, and end from endTime's date at 23:59:20. The two copies add nothing: DateTime is a value type, and neither copy is changed in between. They also introduce a second name pair, startTime/endTime, right beside start/end, which makes it easy to mix them up. I'll read Year, Month and Day directly from fromLocalTime and toLocalTime and drop the copies. Renaming start and end instead would leave the needless assignments in place.

Behaviour stays the same. When from and to fall on the same date, the range still covers that whole day, and the comment above already says so. A test should pin this: equal from and to times give start at 00:00:20 and end at 23:59:20 on that date. With different dates, start should come from the from date and end from the to date.